Two things go wrong in the terminal report screen. When a mandi, commodity, variety, category, state or source name contains an apostrophe, the lookup that decides whether an incoming or user-chosen row already exists fails, so merges and adds break for those names. Also, when a row is added while one grid row is selected, it lands in the wrong place in the report table once the grid shows the de-duplicated view. Names with apostrophes should match like any other name, and new rows should go next to the row the user actually selected.

Three places build a filter string for m_objReportDataSet.Tables[0].Select: the bulk merge loop keyed on m_objDataSet rows by nRows, the single-record path keyed on Rows[0], and the manual add path keyed on the six combo box texts. Each splices the raw value between single quotes for sMandiSourceName, Category, CommodityName, Variety, [Mandi Name] and State. A value holding an apostrophe ends the literal early, so the expression either fails to parse or compares against the wrong text. Real place and variety names can carry apostrophes, so this is not theoretical. DataTable expressions escape a quote inside a quoted literal by doubling it, so I double every single quote in each spliced value. That keeps the filters in the same form and touches nothing else about how matching works. Building the filter some other way, such as LINQ over the rows, would be a bigger rewrite of three call sites for the same result.

The second problem concerns position. After the grid is rebound, m_dgvGridView.DataSource is dtDistinctRows, a distinct projection. The existing comment says grid indexes count rows of that projection, and that the insert positions taken from SelectedRows are grid indexes used as report-table positions, which line up only while the projection removes no rows. Three InsertAt calls pass m_dgvGridView.SelectedRows[0].Index straight into m_objReportDataSet.Tables[0].Rows. Once duplicates collapse, that index points at the wrong report row.

Rather than reusing the grid index, I want to find the report row that corresponds to the selected grid row. The selected row's DataBoundItem is a DataRowView over dtDistinctRows. I can read the same six key columns from it and scan the report table for the first row whose values match. Its position is the insert index. I add a small private helper for this and call it from all three InsertAt sites, so they stay consistent. Comparing ToString values in code avoids building yet another filter string, so the apostrophe concern does not come back here. Taking the first match is reasonable, because the distinct row stands for the whole group of report rows sharing that key, and inserting before the group's first member puts the new row next to what the user sees.

If nothing matches, which should be rare but could happen if the tables drift apart, the helper returns 0 and the row goes to the top rather than throwing. I also have to confirm that the key columns exist in the projection under the same names, TERMINAL_COLUMN_MANDI_NAME, TERMINAL_COLUMN_MANDI_SOURCE_NAME, TERMINAL_COLUMN_COMMODITY_NAME, "Category", "Variety" and "State". The helper is called only inside the branch where SelectedRows.Count is 1, so indexing SelectedRows[0] is fine. The DataBoundItem cast assumes the grid is bound to a DataTable, which matches the rebinding code.

The comment next to the rebinding should describe the new behaviour. Insert positions are now looked up by the selected row's key, so the warning about indexes lining up only without removals no longer applies.

Tests should cover the following. A merge of a record whose Mandi Name or Variety contains an apostrophe should update the existing row rather than fail or duplicate it. Picking combo values with an apostrophe twice should add only one blank row. With duplicates collapsed in the grid, selecting a row below a collapsed group and adding a record should insert it into the report table immediately before the first report row carrying the selected key. When the selected key somehow has no report match, the insert should happen at position 0.